The queue worker loop names its cancellation token parameter `ctSource`. That name suggests a CancellationTokenSource, but the parameter is a plain token, and it breaks with the naming used across this cleanup pass. I want the parameter to have a clear, conventional name so the worker code reads honestly and consistently.

`ProcessQueueRunner` takes a CancellationToken called `ctSource`. It loops while the token has not been cancelled, and after each pass it waits 100 ms with `Task.Delay`, passing the same token, so a cancellation during that delay ends the worker task as canceled. The name is misleading because the parameter is the token itself, not a source. I'm renaming it to `cancellationToken`, the standard .NET parameter name, and updating both uses: the loop condition and the delay call. I'm not changing behavior, and the existing comments about throughput and cancellation still hold.

This fits the other naming cleanups going on at the same time, such as `log` and `jsonData` in the publishing service and `_versionNumber` in the log handlers. Because the method is private, no callers outside the class are affected. It's still worth a quick look for named-argument calls inside the class, since those would break with the new name. No new test is needed. Existing tests that cancel the worker should still see it stop, with its task ending as canceled if cancellation hits during the delay.